The `ServiceWrapper<T>` constructor and `Set_Appserver` take parameters named `valueA` and `valueB`. The only way to learn that they mean host and TCP port is to read the doc comment or the URL being built. Callers easily swap them. The names should say what they are, so the API explains itself.

Right now `ServiceWrapper<T>` builds an `EndpointAddress` of the form "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So valueA is the host and valueB the port, but nothing in the signature says so. The doc comment has to spell it out. The same opaque pair passes through `Set_Appserver` on the interface and on `KNmParEn`, which also stores the values in `g_valueA` and `g_valueB` so that `InicializaServer` can rebuild the channel.

I'll rename them to host and port everywhere they travel: the wrapper constructor, the interface declaration, the implementation, and the stored fields. The comments get reworded to match, so they no longer have to decode the names. The parameter types stay as strings, and the address format stays the same. Converting port to an int is tempting, but it would change the interface signature for every caller and belongs in its own change.

Behaviour stays the same. Positional callers are unaffected. Any caller that passes these arguments by name (valueA:, valueB:) would break, so the other callers of `Set_Appserver` and `ServiceWrapper` still need a look. A test can pin down that the endpoint URI built from a given host and port still matches what it was before.